When the consultation form is opened with the view filter off, it shows no records until something triggers a read. Separately, when the form decides to close itself during setup, it keeps running and binds an empty data set to the tree. The consultation should start populated, and self-closing should happen cleanly.

In the method that builds the consultation form, I set `_executeReturn` and `FiltroVisao` and then show the dialog. Nothing reads the `bindingSource`, so with `filtroVisao` false the grid opens empty. I'll call `formCons.bindingSource.Read()` only in that case. When the filter is on, the filter flow probably loads the data itself, and reading up front would waste a query or conflict with it. That should be confirmed.

In the later else branch, the code calls `this.Close()` and then falls through. As the existing comment admits, it goes on to bind a null data set to the tree. I'll return right after closing so no binding happens. If this runs while the form is still being built, before it is shown, `Close` may do nothing. So I'll also hook the `Load` event to close the form once it loads. Tests should check that the grid has rows on open when the filter is off, and that this path never touches the tree and leaves the form closed.